When a player enters the same feature a second time through its transition dialog, the transition completes more than once for a single click. Transition dialogs can also stay on screen after the new screen has appeared. Several screens may not be matched back to their own state machine. Each dialog confirmation should complete exactly one transition, and the dialog should disappear once its screen shows.

In TransitionDialog, Complete hides the dialog and then invokes OnComplete, but it never clears OnComplete. GameLogic subscribes again for every transition, so on the second entry into Bonus through the PickReward dialog, both the old and the new handlers fire. TransitionComplete is then raised twice for one click. I will make Complete take the current handler, null the event, hide the object and then call the handler, so each showing is answered once. BGManager hides a shown dialog only when a transition hides it. I will have it also hide the dialog when a screen shows, through SlotMachineView and PickRandomBonusView, so a None transition's dialog is gone once confirmed. Double or nothing's message stays ignored. In ScreenBehavior, StateMachine has no initializer, so it is probably null or shared until something assigns it. Giving each screen a new ScreenStateMachine should let LookupScreen find each screen by its own machine.

The test should enter Bonus through the dialog, go back to MainSlot, and enter Bonus again. After that, TransitionComplete should have been raised exactly three times. Bonus, Progressive and DoubleOrNothing should each be the screen that LookupScreen returns for its own state machine. Finally, a FreeSpinSlot entry confirmed through TransitionDialog should leave reels visible with no TouchButton.